Calling `do_sql_new` requires every caller to supply a grid, show-grid flag, procok, result, numcols, storedproc flag, status label and cancel button, even when a caller has none of them. That forces throwaway variables everywhere. Callers that only need to run SQL should be able to pass the database, the SQL, maxrows and maxcollen, and leave the rest at sensible defaults.

Right now `do_sql_new` takes db, sqlline, maxrows and maxcollen, and then requires xg, showgrid, procok, result, numcols, storedproc, s and ca before the parameters that are already optional, starting with q. Because most of these are ByRef, callers that don't care about them probably declare dummy locals just to satisfy the signature. I want to make every parameter after maxcollen optional, with neutral defaults: Nothing for xg, s and ca, an empty string for showgrid and result, False for procok and storedproc, and 0 for numcols. Existing calls keep their positional order, so they still bind the same way. Making maxrows and maxcollen optional as well is tempting, but those look like real inputs, so I'll leave them required.

The catch is that the body may dereference xg, s or ca without checking. I need to look through `do_sql_new` and add Nothing guards wherever it writes to the status label, toggles the cancel button or fills the grid. The same loosening is going into sibling routines like `get_system_info_xg`, `get_tabsql` and `flextab_populate_new`. A test should call `do_sql_new` with only the required arguments and confirm it runs without a null-reference failure.